The sphere-cast hit handling in ArmPowerbeamAction names its DamageDetector local `spot`. That name is vague, and it doesn't match the `the`/`its` prefixes used by every other variable around it. The same naming problems appear across the sibling armament actions (Scatterbeam, Shaker, Pitfall, Pumpkinbelch, Shieldorb), which makes the code harder to read and compare. The goal is clear, consistent local names with no change at all to gameplay behaviour.

In both firing phases of ArmPowerbeamAction, a SphereCast of radius 0.15 runs from theSearchOrigin along itsTransform.up. On a hit it fetches a DamageDetector into a local called `spot`. If that is non-null, it calls HitRadius with itsActualPower scaled along the normalised hit direction, a radius of 2 and false. Everything near it follows the convention of `the` for locals and `its` for fields (theSearchOrigin, theHit, itsActualBeamRange). `spot` breaks that pattern and doesn't say what the object is. I'm renaming it to theDetector in both blocks. That is a pure rename: the GetComponent call, the null check, the HitRadius arguments and the line-renderer and hit-transform updates all stay exactly as they are.

Scatterbeam has the same two blocks with a damage radius of 10, so I'm giving it the same name. Keeping the two beams parallel is what makes their real differences stand out, like the radius and the extra 0.15 on the line end. I'm also cleaning up the other armament files in the same pass: redundant float casts, an unneeded default initialiser, a Boo coercion that a direct cast replaces, and unclear locals such as itsAudioPrev, which is a local wearing a field prefix. I'll check the Shaker cast, because the enumerator iterates a Collider[] and the direct cast should hold. No new test is needed. The existing behaviour of damage on hit, the beam length and the hit-effect restart should stay unchanged, and a compile plus a quick fire check would confirm it.